The passive skill table fails to load correctly on devices whose system locale uses a comma as the decimal separator (many European locales, for example). Values such as attack-up, crit ratio, crit damage, MP-up, speed-up, HP-up and armor are written with a dot in the data file. On those devices they are either misread or cause an exception. Loading should give the same numbers on every device, whatever its regional settings, so balance data stays consistent for all players.

The loader in CSVSkillPassiveTable walks the parsed tokens row by row. For each row from index 1 up to Info_Row it reads the name and skips a separator token after every cell. It then reads seven float columns, w_psv_atkup through w_psv_armor, with a bare float.Parse. That overload uses the current thread culture, so on a device set to a comma-decimal locale a token like "1.5" either throws a FormatException or parses to the wrong magnitude. The header comment even says the float columns use the device culture, which is exactly the problem. The data file is authored with dot decimals, so its format is fixed and should not depend on where the game runs.

My fix is to pass CultureInfo.InvariantCulture to each of those seven float.Parse calls and add the System.Globalization import. I could instead force the thread culture once at startup. That is a global side effect that would also change how text and numbers are displayed to the player. I prefer to be explicit at the parse site. I will also correct the comment so it says invariant culture. The sibling active-skill table has the same bare float.Parse on w_damge and needs the same treatment. Other CSV loaders probably deserve a look too.

The remaining columns go through int.Parse. Per the existing comment they must hold whole numbers, and a decimal value makes int.Parse throw. Plain digit strings are unlikely to be affected by locale, so I am leaving them alone for now. A test should set the current culture to a comma-decimal locale such as de-DE, load a row containing values like "0.25", and assert that each passive field equals the dot-decimal value exactly and that nothing throws.